This GUI file pulls in a large set of using directives for the old ecs.* namespaces, plus several ZALVAREN namespaces it does not need. These prevent it from compiling within the ZALVAREN runtime. It should reference only the namespaces it actually uses, so the GUI project builds cleanly.

The file currently imports System.Drawing, Drawing2D and WinForms. It also imports a long list of ecs namespaces: ecs itself, ecs.general, ecs.scp with its AML, AppPlugin, Domain and Graphics children, ecs.sl1 with communication, Configuration, EddSupport, interphaseP3 and its subnamespaces, parser and scd, and ecs.windowsService.Configuration. On top of that come the ZALVAREN DocumentationLib, GraphicContent, DtmLibrary, GUI.Util and Variables namespaces. The ecs assemblies are probably not referenced by this project, so these directives fail to resolve. That matches other files in the GUI namespace that are dropping stale usings such as Runtime.Common, GUI.P3 and SpecificFunctions. I'll keep only DtmLibrary, GUI.Util and Variables and drop the rest. I'll leave the empty "nur für RETURN in OK" region as it is, since it now wraps nothing.

The alternative would be adding references back to the ecs assemblies, but the goal is to stand alone. Types like COMMRESULT and TypePageCmdExecuteAction are now provided under ZALVAREN namespaces. If this file still uses symbols from the removed namespaces, they need to resolve through those replacements, which is worth a look. The check is that the project compiles and that this page still behaves the same at runtime.